The expanded day window's code is harder to read than it should be, and a few small slips make that worse. In the routine that keeps the window inside the screen's working area, the locals holding the window's right and bottom edges are called as if they were a width and a height, and one of them is misspelled. The loop that copies a day cell's controls uses a cryptic, typo-like variable name. There is a stray double semicolon, and the constructor sits inside a region it does not belong to. I'd like this tidied so the code reads correctly, with no change in behaviour.

Right now MoveRectToWorkingArea computes this.Location.X + this.Size.Width into a local named WIdth and this.Location.Y + this.Size.Height into a local named Height. Those values are the window's right and bottom coordinates, not its width and height. The code then compares them against WorkingRect.Right and WorkingRect.Bottom, which is the correct comparison, but the names suggest a size is being compared to a screen edge. "Height" is also easy to confuse with the form's own Height property, because the local hides it inside the method. I'm renaming them to NRight and NBottom. That matches the existing NewX and NewY style and says exactly what each value holds. The comparisons and the clamping to WorkingRect.Top and WorkingRect.Left stay as they are.

On the NewY clamp line there is a trailing extra semicolon. It is harmless, because it is an empty statement after the if, but it looks like a mistake and makes readers wonder whether something was deleted there. I'm dropping it.

In the routine that rebuilds flowLayoutPanelCtls from FlpSender.Controls, the loop variable is Clt, which reads like a typo for Ctl. I'm renaming it to CtrlCell, since each one is a control from the sender's day cell. The rename reaches the CheckBox branch (Checked, AutoEllipsis), the Label branch (the TextAlign TopRight skip, AutoSize, AutoEllipsis) and the shared property copies (Text, Font, Height, Margin, Padding, Name, ForeColor). I have to get every occurrence, or it won't compile. The compiler will catch any I miss, so that risk is low. The new name must not clash with anything already in that scope, such as C, Cb, Lbl or NCtl, and it doesn't.

The constructor currently sits before the closing #endregion of the region that precedes it, so it is folded into a region it doesn't belong to. I'm moving the #endregion up so the region closes right after the preceding block, and the constructor stands on its own. Regions are editor-only, so nothing changes at compile time.

I considered a more thorough cleanup of MoveRectToWorkingArea, such as using Rectangle members like this.Bounds.Right and this.Bounds.Bottom instead of the hand-written sums. That would be tidier. But it changes the code's shape rather than just its names, and the request is limited to readability with identical behaviour. Renames keep review trivial. Likewise, the repeated "as CheckBox" and "as Label" casts could become pattern matching. Also, if a control is neither a CheckBox nor a Label, the cast to Label yields null and reading TextAlign would throw. That is existing behaviour, it is out of scope here, and it is probably worth a separate look. I'm leaving both alone.

No other file needs to change, since all the renamed identifiers are locals. Behaviour should be byte-for-byte the same. If tests exist, one should position the form so that its right edge and bottom edge extend past the working area and confirm that it is pulled back inside. Another should cover a form larger than the working area, confirming it clamps to Top and Left. A copy test would check that a TopRight-aligned label is skipped and that checkbox state and text carry over.